In MessagePanel, the code that grows the panel to fit long text keeps its text-height value in a variable called `num` and casts the line count to float explicitly. It is hard to read. Give it a descriptive name and drop the clutter so the resizing logic explains itself, with no change in behaviour.

The code takes the label's line count plus one and multiplies it by the font's LineHeight to get a text height. If that height is greater than half of mainPanelTransform.Height, the panel height becomes twice the text height. The comment above already explains this, but the local is called `num`, so a reader has to work out what it holds. I will rename it to `textHeight` everywhere it is used and drop the explicit `(float)` cast on the count-plus-one.

Dropping the cast is probably harmless. The line count is an int, and multiplying it by a float LineHeight promotes it to float anyway. I still need to check that LineHeight really is a float and not an int, because otherwise the multiplication would become integer arithmetic before it is assigned. The strict greater-than comparison and the factor of 2f stay exactly as they are, so panels that are exactly at the half-height boundary still keep their size. No other code changes. A test should show that five lines at 20 px still produce a 240 px panel and that short text leaves the height alone.